When a DSP setting call to the audio service fails, the manager still treats the value as sent. Asking for that same value again is silently skipped, so the device stays on its old setting and the UI shows a value that was never applied. This affects every setter in the audio effect managers: decoder, TruBass, dialog clarity, gains, focus, center and the others. A failed call should not block a retry. Sending the same value again after a failure should reach the service. Successful calls should still suppress identical repeat requests.

Each setter here follows the same shape. It asks its DSPSettingMgr field, such as sDecoderEnable, whether the value matches the one it holds, and returns early if it does. Otherwise it stores the new value and attaches a completion handler to m_Client before starting the async call. Every completion handler only detaches itself, and none of them reads e.Error. The comment in SetDecoderEnable says this outright: the value is recorded before the call starts and whatever the call's outcome. So after a timeout or a faulted call, the stored value claims the service has a setting it never got, and the early-return check turns away the retry that would fix it.

The fix belongs in the completion handlers. On failure, they should clear what the manager remembers so the next request goes through. I still need to look at DSPSettingMgr to see how its comparison works, and whether it already has a way to forget the stored value. If it does not, I'll add one, called ResetGate, that leaves the gate open so the next IsSameValue check fails. Clearing the gate works better than putting the previous value back. A rollback would need each handler to know what the earlier value was, and overlapping calls would make "previous" ambiguous. An empty gate costs at most one redundant send.

The code also suggests another route: only store the value once the call succeeds. I'm not taking it. Storing the value up front is what stops a burst of identical requests, such as a slider firing the same level repeatedly, from each reaching the service while the first is still in flight. Moving the store into the completion handler would lose that. It would also let the order in which completions arrive decide which value ends up stored. Keeping the early store and undoing it only on error changes nothing on the success path.

Some edge cases need thought. If two calls overlap and one fails, clearing the gate also forgets the other call's value. That only means the next request is sent even if it repeats a value, which is harmless. According to the comment in a sibling manager, overlapping requests leave the handler attached twice, and the first completion runs and removes both copies. That is worth a look, because a later call's failure might then never reach a handler. I'm checking only e.Error. A cancelled call with no error would keep its gate, so I should look at whether cancellation happens on these clients at all. The handlers run in whatever context the generated client raises them in, so ResetGate has to be cheap and free of side effects beyond clearing the state.

The same pattern repeats in every completion handler in this file, from decoder enable down to full-bandwidth rear center enable. The sibling managers, including the headphone one, the TruSurround one and the WOW one, have identical handlers that need the same treatment. Their comments currently state that the error is never examined or that the value is never rolled back. Those comments have to change along with the code, including the comment above sDecoderEnable.Value here.

A test should pin down four cases. After a call completes with an error, the same value is sent again. After a successful completion, a repeat of the same value is still skipped. A different value is always sent regardless of the outcome. The handler still detaches itself on both paths.